Several test classes each build their own small shapefiles for fixtures: rectangles with a LEVEL value, single rectangles, Z-aware corner points, a square. They repeat the same long block of code that creates the fields, the geometry def, the feature class and the features. The copies are drifting apart, and each new test has to paste the block again. I want fixture shapefiles to be written in one shared way, so that each test only states the geometries and attribute values it needs, and the fixtures stay identical to what they are now.

In this test class, Rectangles builds an IFieldsEdit by hand. It adds a polygon "Shape" field and a LEVEL double field, creates the feature class through FolderWorkspace, and for each rect it builds a five-point ring and stores a feature with r(4) in LEVEL. It then returns m_dir\name.shp. The rasters-from-rasters tests, the TIN dialog tests and the profile dialog tests each carry a near copy. They differ only in geometry type, HasZ, the extra fields and how the rows get filled.

I want a shared module with two functions. The first writes a shapefile from a geometry type, a hasZ flag, a list of (Name, Type) fields, and rows where each row is a geometry followed by its values in field order. The second builds a rectangle polygon. Rectangles then becomes one call: each rect maps to a row of TestShapes.Rectangle(r(0), r(1), r(2), r(3)) and r(4). I use a tuple array for the fields rather than the parallel names/types arrays the profile tests used, because a tuple can't go out of step. The helper inserts through an insert cursor with feature buffers instead of CreateFeature/Store, and it has to Flush at the end so the rows land on disk. The ring order stays the same: (x0,y0), (x0,y1), (x1,y1), (x1,y0), then closed.

A few details need care. Callers pass names both with ".shp" (the TIN tests) and without it (this one), so the returned path must add the extension only when it is missing. Values are looked up by field name with FindField rather than by index, because the shapefile also adds its own FID column. A row with no values, as in the single-rectangle tests, has to work. The existing raster analysis tests should pass unchanged, since the zones and their LEVEL values are the same as before.